The home page has no way into the hand history. Players cannot review the hands they played, even though a history page exists and the server can return recent hands for game 4. Tapping History on the home page should ask the server for the history and clear the waiting indicator once the reply arrives. It should then open with the newest hand shown: hand ID, table name and number, blinds, jackpot, board cards and seated players. Picking another hand from the list on the left should show that hand instead.

UIHistoryPage already lays out a hand in ShowHistory. It writes the unique ID, a room label built from GetRoomTypeName, the blinds through FormatChips, the jackpot line when JackPot is above zero, the public cards, and the players. But it reaches its helpers through names whose meaning is unclear: EventTriggerListener.sx, LocManager.btu with keys on global::a, and om.lgm for card sprites. These probably need to be the project's EventTriggerListener.Get, LocManager.GetText with LocKey, and MyTool.GetPokerSpriteByPokerInt so the page builds and behaves like the other pages. The home page also has nothing that opens it.

I'll give UIHomePage a small method that shows the page with UIManager.ShowUI("UIHistoryPage", false) and then calls the page's existing entry method, bkkt, whose name is unclear. This follows the pattern the jackpot entry already uses. I won't add a second loading path. The page already owns the request and the item clicks, so the home page should only open it. The History button under Pages still needs a look to make sure it is wired to this method.

The cases that matter are the ones ShowHistory branches on. A hand with a zero jackpot should leave the jackpot line hidden. A hand with only three board cards should leave the later card slots inactive. Blinds in the millions go through FormatChips. Seat placement depends on selfChair and mxPlayer, so seats that nobody sits in should not appear.

The test should go through the home page's History button. It should check that the request carries cmd 49 and gameid "4", and that the wait tips page is gone after the reply. With two hands in the reply, the last one should be shown first. For that hand, the test should pin the date text, hand ID, table label, "500/1.5m", the jackpot text, and the fifth card's sprite. It should also pin which seat each player lands in and that an unused seat is absent. Clicking the other list item should switch the hand ID, remove the jackpot line and hide the fourth card.